This cast window's code-behind reaches its auto-hide state, hide timers, native cast handle and logger through explicit `base.` calls and a `BaseWindow.log` qualifier. Those names are no longer resolved correctly that way while the window classes are being reorganised. The window may fail to build, or it may call the base versions and skip the window's own. Auto-hide, topmost start-up, the hide timers on mouse enter and leave, frame grabbing and logging should all use the members the window itself sees, with unchanged behaviour.

Right now the view's setup reads `base.AutoHide` and `base.AutoTopmost`, and arms auto-hide with `base.SetAutoHide()`. Several mouse handlers drive `base.ResetHideTimer` and `base.ResetTopHideTimer`. `GetVideoPicWhenHardDecode` checks and passes `base.CurrentHandler` to `CommSynergy.CreateVideoPic`. The restore path calls `base.StopAutoHide()`, `base.ResetHide()` and then `base.SetAutoHide()`. Every log call goes through `BaseWindow.log`. All of these bind at compile time to whatever `BaseWindow` itself declares.

That binding is the problem. The surrounding window classes are being reshaped. `SubPortraitWindow` drops its own copies of fields such as `CurrentObj`, `VideoRotation` and `ShowInputLb`. It gains a constructor that assigns `log = log4net.LogManager.GetLogger("WinForm")`, and `PortraitWindow` gains its own constructor and helpers. With that reshaping, the `base.` and `BaseWindow.` qualifiers probably point either at members `BaseWindow` no longer exposes in that form, or past versions declared on the window class itself. `base.X` never dispatches to a member that the derived class hides with `new`, and it refuses to compile if `BaseWindow` lacks `X`. `BaseWindow.log` only works if `log` is a static that `BaseWindow` declares or inherits.

I'll use `this.` for the auto-hide, timer and handler members and a bare `log` for logging. Ordinary lookup then starts at the window and walks up the hierarchy. If the member lives in `BaseWindow`, nothing changes. If the window declares or hides it, the window's version wins, which is what this code wants. A bare `log` also works whether the logger ends up static or instance. Qualifying everything with a different class name would only move the same brittleness somewhere else. I'm leaving `base.Topmost`, `base.Dispatcher`, `base.Activate()`, `base.WindowState` and `base.UpdateLayout()` as they are. Those are WPF `Window` members that nobody overrides here, and changing them adds noise without effect.

Some edge cases need a check. Several calls sit inside `Dispatcher.BeginInvoke` lambdas, the IME placement block under `inputLockObj` and the restore delegate. Using `this` and an unqualified `log` there captures the same instance as before, so ordering and locking stay the same. `log.Debug(bytes)` still goes to the object overload. In the topmost branch, `isTopMost` and `OldTopMost` stay assigned together as now, so later comparisons still start equal. One thing still needs a look: if the window does declare its own `SetAutoHide` or timer methods, they must match what the base versions did, or the hide countdown could change.

Beyond this file, the companion files carry the rest. A `using` alias now covers `ScreenGrabInfo`. Namespace imports like `Slogan.Util` and `Slogan.ViewModel` go away. `CommSynergy.GetInstance` loses its `LoadDll` argument. `CanMaxWin` becomes `canBeMax`, and `appname` becomes `app_name`. A local `SetForegroundWindow` import goes away. I still need to confirm that `AutoHide`, `AutoTopmost`, `CurrentHandler`, the hide timers and `log` are each reachable from this class exactly once. Otherwise an unqualified name could turn ambiguous or quietly bind to a different field.

First, the project has to build with these windows together. After that, a test should pin down a few behaviours. With stored auto-topmost on, the window starts `Topmost`, with `isTopMost` and `OldTopMost` both true. With it off, all three start false. Entering and leaving the top grid resets both hide timers, with true on enter and false on leave. Restoring a minimized window leaves it `Normal` and activated, with auto-hide re-armed. A zero `CurrentHandler` still makes the frame grab return null.